The penguin script's walk start and jump advancement are hard to read. Each takes the current point, advances the counter and calls the movement method through several throwaway temporaries and self-casts of `this`. I want these sites to read as plain, idiomatic C# that does exactly what it does today, so the movement logic is easier to follow and to change safely later.

In `Start` and in the two places that advance jumps (the coroutine after the 0.3-second wait and the other `jumpCount <= 2` branch), the code casts `this` to `Penguin_235C3_01` through `object`. It copies `movePoint` or `jumpPoint` into a local, saves the old counter, writes back the counter plus one into an unused `num2`, and then calls `GotoWalk` or `Jump` with the element at the old index. The net effect is a post-increment index: use the current point, then bump the counter. That maps directly onto `movePoint[moveCount++]` and `jumpPoint[jumpCount++]`. The self-cast is a no-op because these are instance methods on the same class, so calling `GotoWalk` and `Jump` directly keeps virtual dispatch unchanged.

Order of evaluation matters. C# evaluates the array, the index and the increment before the call, so the counter is still updated before `GotoWalk` or `Jump` runs, exactly as now. The existing comment in `Start` stays accurate, since only `movePoint[0]` is used there. A test should pin down that after `Start` the counter is 1 and the walk target is `movePoint[0]`. It should also check that successive jump triggers hit `jumpPoint[0]`, `[1]` and `[2]` in order and stop once `jumpCount` exceeds 2.